The ＋ and － page buttons on the reservation grid only scroll it sideways, so stylists from other pages still show beside the current six and can be scrolled to. Each page should show only its own six stylists, so the page number matches what is on screen.

Right now, after 担当呼出(), the page change sets DGV.FirstDisplayedScrollingColumnIndex to ((Page - 1) * 6 + 1) * 2. That only sets the first visible column. Columns for later stylists stay on screen to the right, and earlier ones are a scroll away. On the last pages the grid probably can't scroll far enough to put the wanted column first. The test mirrors this by checking that the index becomes 14 after ＋ from page 1 and 2 after －. Scrolling can't limit what is visible, so I'll set Visible instead. Every column from index 2 on is shown only when (c - 2) \ 12 + 1 equals Page. That gives twelve columns, two per stylist, for each page, and columns 0 and 1 are left alone.

The test should pin down both ends of each page. After ＋, column 2 is hidden, 14 and 25 are shown, and 26 is hidden. After －, columns 2 and 13 are shown and 14 is hidden. Any other code or tests that still read FirstDisplayedScrollingColumnIndex probably need a look too.